The handler for the pick button in the rectangle-attribute dialog is hard to read. Its locals have meaningless numbered names (rect1, form1, flag1), the rectangle is declared on one line and assigned on the next, and a boolean is stored only so it can be tested once. The goal is readable names and a more direct flow. Behaviour must not change: the picker opens at the existing rectangle, and the chosen values commit the way they do today.

When mPick is the sender, the handler builds a Rectangle from sync_attribute_X, Y, Width and Height through GetControlInt with a default of 0. It opens the ScreenRegionForm from RecorderController.CreateScreenRegionForm(false) inside a using block and calls Pick with that rectangle. If Pick returns true, it writes the picked Rectangle's coordinates back into the four controls' Text and calls RunOperation on them. The logic is sound. The only problem is that the locals read like placeholders. rect1 is declared and then assigned separately, and flag1 holds Pick's result just so the next line can test it.

I will rename rect1 to rectangle and form1 to form, fold the declaration into the initialisation, and call form.Pick(rectangle) directly in the if condition. Nothing else moves. The order of the Text writes and RunOperation calls stays as it is, because the existing comment says those writes go through Text and RunOperation so the base dialog treats them as user edits and commits them. The using block stays too, so the form is still disposed. The Pick call happens exactly once in both versions, so inlining it changes no side effects. Renaming the local to form inside the using introduces no clash within the lines in front of me. I should still check the rest of the enclosing method for another identifier called form or rectangle.

The other library viewer file gets the same kind of local renaming, so I will keep the naming style consistent across both files. No test should need to change. If coverage exists, it should pin down that a successful pick fills all four fields and commits them, and that a cancelled pick leaves the fields untouched.